The tray menu's Pause/Resume item does not survive a restart. If a user pauses uploading from the tray and reopens the app, the paused state is still stored, but the tray item reads "Pause" again, so it misreports what is happening and clicking it does the opposite of what the user expects. After reload, the tray label should match the saved paused state.

When the settings form loads the user object, it restores the checkboxes, upload speed, interval and max-count combos from staticGlobalConst.pbmUserObj. It never touches ctmPauseUpload, so the tray item keeps its default text even when pauseUpload was saved as true by ctmPauseUpload_Click. The flag and the label drift apart on reload. I could re-run the click handler on load, but that would toggle the state rather than restore it. The better fix is to set the label directly from the flag in the same block that restores the other settings: "Resume" when pauseUpload is true, "Pause" otherwise. Whether anything else, such as the upload timer, also needs to react to a paused state at load probably still needs a look.

The existing save/reload test already changes the interval and max count before restarting. I'll add a click on ctmPauseUpload_Click in the first session. In the second session the test should report both user.pauseUpload and the tray item's text and expect "True Resume". The existing timer assertion of 300000 should still hold after the pause click.